The static application managers (application folder, XML spec manager, log colour index) now live under RunScripts.StaticManagers, not under Galmevan.ZigBee. This form still reaches them through the old namespace. It should use the new location so the project keeps building and loads the ZigBee3_0_CB.xml spec from the right folder.

When this form is built, it puts together the spec file path from Galmevan.ZigBee.StaticManagers.ApplicationFolder plus "\Xml\ZigBee3_0_CB.xml". It then asks Galmevan.ZigBee.StaticManagers.xmlSpecManager.GetXmlSpecFile to load that path into ActiveXmlFile. The shared managers are being moved under RunScripts, and other call sites such as the log save dialogs and the colour index editor are switching to RunScripts.StaticManagers. The fully qualified references here need to follow, or this file probably stops compiling.

I could add a `using StaticManagers = RunScripts.StaticManagers;` alias the way some other files do. But this file already writes the full qualification at each use, so I swap the prefix in place. That keeps the two lines readable on their own. The path logic stays the same: same folder, same "\Xml" subfolder, same file name. A test should check that the form still loads the spec from ApplicationFolder\Xml\ZigBee3_0_CB.xml. I still need to check for any remaining Galmevan.ZigBee.StaticManagers references elsewhere in the project.